Each test class keeps its own private copy of the helper that lists the forms open on the test thread, and the copies have drifted. The inventory copy lacks the retry when the open-form collection changes during enumeration, so its tests can fail at random. One shared, robust helper is wanted.

TrainTests has a private Shared Mine that walks Application.OpenForms and keeps forms that are not disposed, do not need invoking and are not already listed. It retries, up to the 0 To 20 loop bound, when enumeration throws InvalidOperationException because a form opened or closed partway through. InventoryTests has the same filter but no retry, so a screen closing mid-walk can make that enumeration throw. Rather than add the retry to the second copy, I am moving the retrying version into the TestSupport module as a Friend function and deleting both private copies. Call sites keep calling Mine and should resolve to the module function, though I still need to check that nothing else in either class shadows the name.

The behaviour has to stay the same: oldest first, no duplicates, only forms on the calling thread. If every attempt throws, the list is cleared at the start of each try, so it should come back empty or partly filled rather than raise an error. While I am in TestSupport I will also drop the unused loaded variable. A useful test would open and close a form while another screen is showing, then check that Mine returns the expected forms in order.